Several MonoBehaviours, BlobInjector among them, still carry small clutter: single-use local variables that hold the puzzle only to register a callback once, and boolean conditions written with an explicit "== true" comparison. This is a tidy-up for readability, and behaviour must stay exactly the same.

Right now BlobInjector.Start stores Puzzle.GetPuzzle() in a local named p and calls RegisterTurnCompleteCallback(Turn) on it. Nothing else in Start uses p. ColorPatternMatcher and ChainBoosterPowerup have the same pattern around RegisterNewGameCallback. I'll call Puzzle.GetPuzzle() inline at each registration. ChainBoosterPowerup already calls it again a few lines later for Rules, so a cached local buys nothing there either. Because the call is still made once at each site, the order and number of calls stay the same.

In the turn handler, the spawn check reads "allowedToSpawn == true && …". Since allowedToSpawn is a plain bool, I can drop the comparison and the logic doesn't change. The nextInjectTurn >= 0 and turnCount >= nextInjectTurn bounds stay as they are. I'm making no functional change, so there's nothing new to test. Existing play, where blobs still inject on the computed turn and callbacks still fire, should behave identically.